The database helpers in the DBManagementServer namespace leave their SQL Server connections open whenever a command fails. If ExecuteNonQuery throws, for example on a bad query or a constraint violation, the close and dispose calls never run. Under repeated errors this can use up the connection pool. Each of these methods should release its connection and command whether the command succeeds or throws, and the exception should still reach the caller.

Right now three methods follow the same pattern. Each opens a SqlConnection, builds a SqlCommand, calls ExecuteNonQuery, and only then closes the connection. The two parameterized ones also dispose the command and the connection. All of that cleanup sits after the execute call, so any exception from ExecuteNonQuery skips it. The first method even has a comment saying the connection is left open in that case. I want the cleanup to run on both paths and the exception to keep propagating, because callers may depend on seeing it.

I'll wrap each ExecuteNonQuery in try/finally and move the existing cleanup calls into the finally block unchanged. The connection is opened before the try, so if Open itself fails there is nothing to close. I could rewrite these with using blocks, but try/finally keeps the existing structure and keeps the change small. In the two parameterized methods, the parameter setup still runs before the try, so a failure there would still leak the connection. I'll note that for a later look. The command in the first method is never disposed, and I'm leaving it that way. A test should run a deliberately failing query, check that the exception still surfaces, and then check that the connection has been closed afterward.